The dialog, study-list and tutorial code in this MonoBehaviour is hard to read because of leftover awkward forms: negative numbers written as -1.0f times a value or as y +- n, boolean ternaries that return true or false, a local in the dialog setup that only copies the dialog id, casts on values that are already int, and a Vector2 rebuilt from its own fields. The default for save record 50 is also written as a dialog constant, although the comment says raw numbers go there. Please tidy this up with no change in behaviour, layout or saved values.

The class has many expressions that do nothing but add noise. DLG_LR_X and DLG_LR_Y are declared as -1.0f*100 and -1.0f*205. The off-page study position is -1.0f*960. The second dialog button is placed at -1.0f*x, and the right arrow at -1.0f*DLG_LR_X. The tutorial code uses y+-1.0f*175, (y+-1.0f*280) and y +-27. Each of these is just a negative literal or a subtraction, so I can write -100, -205, -960, -x, -DLG_LR_X, y-175, y-280 and y-27. Where the left side is a float field or a const float, the int literal converts implicitly and the value stays the same. For trlSpr[1].setPosXY the argument turns from float into int. I still need to check that setPosXY accepts that, either through an int overload or through the implicit conversion to float. The coordinates are whole numbers either way, so the placement does not move.

The dialog setup declares int d = 0 and later assigns d = dlgId. Nothing else writes to d, so every getTextResouce("j_dlg", d) call can use dlgId directly, and the local can go. There are four such calls: the clear dialog, the tank dialog, the study-get case and the fallback when s is still null. They must all use the same id as before. I also need to make sure that no case branch reassigns d. From the body, none does.

Several bool expressions take the form cond ? true : false or cond ? false : true. These appear in showDlg, in the setActive calls for dlgTxt, for the left and right arrows and for trlTxt, in trlTouchGame, and in the trlSpr[3] visibility check. I'll write the condition directly, or its negation, where the ternary inverts it: s_dlgId != -1, trlBtnMove != 0, trlArwPos.x != -999. The negated ones are where a mistake is most likely, so I'll read each one twice against the original branch order.

In the study update, Vector2.MoveTowards gets new Vector2(m_go2.x, m_go2.y). Passing m_go2 is equivalent if it is a Vector2. If it is a Vector3, Unity's implicit conversion drops z, which is exactly what the old code did. The (int) casts on getWidth() and getHeight() for the dialog buttons and trlSpr[2] can go, but only if those methods already return int. If they return float, dropping the cast breaks the build, so I'll confirm the GameSprite signatures first.

The one line that is not pure syntax is the default for record 50, set as GameUtil.setRecord(50, DLG_TKT_ASK_MOVIE). The block is commented as defaults that take plain numbers, and tying a saved value to a dialog id constant is fragile. If someone renumbers the dialogs, the stored default silently changes. I'll write it as the literal 14. That keeps behaviour the same only if DLG_TKT_ASK_MOVIE is 14 now, so I must check that constant's value before settling on the literal. If it differs, the literal has to match whatever value it currently holds.

There is little to unit test here, so verification is mostly about keeping things the same. The project should compile. Dialog buttons, the left and right arrows and the tutorial balloon and button should land at the same coordinates. The arrow buttons should still hide on the first and last study pages. Dialog text should still appear only once the scale reaches 1. The tutorial arrow should still hide at -999. A fresh save should still hold the same value in record 50 as before.